The login form no longer compiles against the current XMPP connection library. The failure message type enumeration that login reports on has a different set of member names now, so every case in the login-failure message switch is broken. The "try the next server IP" retry is broken too. A reference to the INI settings class in the same form is also ambiguous. I want login to build again and to keep its behaviour: each failure shows its own localized memo message, an authentication failure still records the failed login, and a socket-level failure still moves on to the next queued server.

Today the login form handles connection outcomes by switching on xmppMessageType, a Connection.ENUM_XMPP_MSG_TYPE value. The cases use names like XMPP_UNKNOWN_HOST, XMPP_CONNESSION_REFUSED, XMPP_SOCKET_CLOSED, XMPP_SASL_RESPONSE_FAILURE and XMPP_RECV_ERROR. Fifteen cases map in order to m_msg_login_memo_1001 through m_msg_login_memo_1015. Only the SASL failure case also calls RequestLoginFail(). Later, the retry path checks whether connectServerIpsQueue still has entries and the type is XMPP_SOCKET_CLOSED, and if so calls UCELogin() again with the next address.

The cause is outside this file. The enumeration probably now has members named in an xmpp_Fail_* style: ErrorOccurs, Error, Disconnected, SessionFail, SocketError, Close, ResourceNullOrEmpty, UceServerFail, ServerInfoNull, JabberInfoNull, AuthError, AuthenticatedFail, RegisterError, DuplicateLogin and UceServerNoResponse. The old names no longer resolve, so the switch and the retry condition fail to compile. I need to confirm that exact member list against the Connection type before relying on it.

I'll rewrite each case label in place and keep the memo numbering as the stable contract, so the localized strings do not have to move. There are fifteen new members and fifteen memos, and I pair them in the enumeration's order. Two pairings matter for behaviour, not just display. RequestLoginFail() belongs on the authentication-error case, so it moves to xmpp_Fail_AuthError and stays next to memo 1011. The retry trigger becomes xmpp_Fail_SocketError, the closest new counterpart to a socket closing, so a dropped socket still advances to the next server in the queue. I could have collapsed the switch into an arithmetic lookup from enum value to memo index. That would quietly depend on the enum's underlying integers, and an explicit switch is easier to read and to check against the library.

The inline comment on memo 1014 says the server sent no BIND, but that case now sits under xmpp_Fail_DuplicateLogin. Whether memo 1014's text and that comment still fit a duplicate-login situation needs a look. The same goes for the other memo texts, which were written for the old causes. If the wording no longer matches, the resources should change, not the pairing. Any enum value outside these fifteen cases still leaves msg unchanged, as it does today.

The using alias for INI resolves an ambiguity. Another imported namespace, perhaps one of the library namespaces this file uses, probably now also exposes an INI type. Aliasing INI to CMUC.DefineClass.INI keeps every existing INI reference here pointing at our settings class without qualifying each one. At least one service file needs the same alias, and I should search the rest of the project for other files that import both namespaces and reference INI. Any other code that compares against the old enum names, in the main form or the services, also has to be updated in the same pass, or the build will still fail there.

A test should check that each of the fifteen new enum values gives its intended memo string. It should also check that only xmpp_Fail_AuthError calls RequestLoginFail(). Finally, it should check that UCELogin() runs again only when the queue is non-empty and the type is xmpp_Fail_SocketError, and not for xmpp_Fail_Close or xmpp_Fail_Disconnected, so the retry loop does not fire on an ordinary shutdown.